The user JSON returned with a password log-in should describe the account as it was before this log-in. Today a user's very first log-in can already report them as having logged in. Users created without a creation date should also get one, so default user listings order sensibly, newest first.

The token endpoint's answer is built from the stored user record, and UpdateUserLogInInformation finds that same record through Find and then bumps LogInCount and the related fields. If the store hands back the live object, which is probably the case here, the update changes the user the endpoint is about to serialize. The "before this log-in" view is then lost, so EverLoggedIn comes back true on a first log-in. Reordering the endpoint to read the user before updating looks fragile. Instead I round-trip the found user through JsonConvert, so the update works on a copy and the stored instance stays as it was read. That copy still needs its null check. I also need to confirm it still gets written back through the existing update path.

The existing test logs in as the seeded Admin, which has probably logged in before. I switch it to a fresh user from CreateActiveUser. The test then pins several things: logging in as "firstlogin" returns the stored name "FirstLogIn"; the first log-in reports EverLoggedIn false; IsLoggedIn works with the issued token; and a second log-in reports EverLoggedIn true. Separately, CreateUser fills in CreateDate with DateTime.UtcNow when it is left at its default. The paging test then asserts that GetUsers, with no options, lists the most recent users first.